The settings view model still passes message box types and compares against return values that no longer fit the shared message box API. Error dialogs in its commands use a plain error type, and the per-table purge confirmation asks Yes/No/Abort and tests for an Abort result. It needs to be brought in line, like the other views being migrated. Error dialogs should give the user the OK-plus-ticket option, and the purge question should be a standard Yes/No/Cancel, where Cancel still stops the purge run.

Every catch block in this view model shows the exception message, three line breaks and the stack trace through NcEnvironment.MessageBox with NeMessageBoxType.Error. That covers the two command lambdas, including VariantenartikelInitialisierungCommand, and the two methods below them. The purge routine loops over the tables and asks "Wollen Sie wirklich die Tabelle … leeren?" for each one with NeMessageBoxType.YesNoAbort. If the result equals NeMessageBoxReturnValue.Abort, it breaks out of the loop. As the comment says, the question is asked again for every table, so a Yes never carries over.

The wider set of edits is the reason for this. Across the other views, Error and Critical are becoming OkTicket, Ok and Message are becoming Standard, and OkCancel becomes YesNo where the caller checks for Yes. The message box enum set has probably been reworked, and each caller has to adopt the new members. Here that means switching the four exception dialogs to OkTicket. Then an unexpected failure in these settings commands lets the user raise a ticket, the same as the migration and copy wizards do.

The purge question is the spot that needs care. Swapping only the dialog type to YesNoCancel while still comparing against Abort would silently break the early exit. The dialog would probably never return Abort, so Cancel would fall through and the loop would go on to ask about, or purge, the next table. The comparison therefore has to move to NeMessageBoxReturnValue.Cancel together with the type. I keep the per-table prompt and the break semantics as they are. Only the vocabulary changes, not the flow. I don't fold the prompts into a single up-front confirmation, because the existing comment makes the per-table question a deliberate choice.

I leave the exception text format alone, message plus three newlines plus stack trace, so users see the same content. Whatever happens after a No answer in the purge loop is not part of this work and stays as it is. It is still worth checking that the new enum's Cancel value is what the dialog returns when the window is closed without choosing a button. Otherwise closing the dialog would not stop the run.

A test should pin down three things. Cancel on the purge prompt for the first table ends the loop without touching later tables. Yes for one table does not skip the prompt for the next. Each of the command and method failure paths calls MessageBox with OkTicket and the unchanged message format. Any remaining use of the old members elsewhere in the project also needs a look, so the build stays consistent.